The server-status display is built in two places, and the two builders don't read alike. In one, every string is declared empty and then assigned on the next line. The reply-time piece is called systime even though it holds the reply time. In the other, the same pieces have cryptic names such as st, ss_s, ss_r and ss_rp. I'd like both places tidied to match, with clear names, and the status text users see left exactly as it is.

In this file the status handler declares iv, servstarttime, servstate, rcvtime and systime as empty strings and assigns them right away on the next line. The empty initial value never matters except for iv, which the loop over SupportedInterfaceVersions appends to, so iv still needs to start as "". The bigger problem is systime. It holds "Reply Time :\t" plus MsTimeString(reply.ReplyTime), so the name suggests a system clock that isn't there. I'll fold each declaration into its first assignment and rename systime to replytime. Then the concatenation into tbCmdSrvStatus.Text has to use replytime in place of systime.

The other status builder does the same work with st, ss_s, ss_r and ss_rp. I'll give those the same four names, servstarttime, servstate, rcvtime and replytime, so the two places can be compared side by side. I'm only renaming. I'm not pulling the formatting into a shared helper, because the two sites read from different sources (status/reply versus ss/rb) and even start with different labels ("Vendors :" against "Vendor :"). Merging them would change what users see, which is out of scope. A test, or a quick manual check, should confirm that the full text in tbCmdSrvStatus is unchanged character for character, with the same labels, tabs, "\r\n" separators and order.